SimpleBg (a texture background) and UIAtlasSimpleBg (an atlas sprite) each carry their own copy of the same helpers. Both have the url setter guard, the size rule that falls back to the picture's own size, and setLocation, setDepth and setGray. The two copies can drift apart, and a fix in one is easy to miss in the other. I want one shared home for this behaviour. Callers should keep calling setLocation, setDepth and setGray on either class as before, with nothing else changing.

Today SimpleBg ignores a null or unchanged url, then stores it and loads it if it is non-empty. Its applySize calls MakePixelPerfect when width and height are both 0, and otherwise calls SetDimensions. UIAtlasSimpleBg does the same, except its "own size" marker is 1 by 1 rather than 0 by 0. setLocation, setDepth and setGray are copied verbatim in both. The two classes cannot share a base class of their own, because one derives from UITexture and the other from UISprite. Both come from UIBasicSprite, though, so I'll put the helpers in a static class that works on UIBasicSprite. The url guard becomes a function that takes the field by ref and returns whether it took the url. applySize gets the own-size marker as a parameter, so each class keeps its own convention of 0 or 1.

setLocation, setDepth and setGray become extension methods on UIBasicSprite. That way existing calls like bg.setGray(true) still compile unchanged, with no wrapper methods. Callers that hold a SimpleBg need the extension class in scope, and since it sits in the global namespace that should hold, though the other call sites probably still deserve a look. In setSize I pass w and h directly; they equal the fields just set. Tests should pin down three things. A null or same url triggers no reload. 0 by 0 (texture) and 1 by 1 (sprite) still give the picture's own size. setGray still sets red to 0.